Several test classes in Valvovio.Tests each carry their own copy of the same plumbing. Each finds the test assembly folder from its code base, builds paths into the data folder, and polls a condition with sleeps. The copies have drifted. The MIPS fixture's poll defaults to 60 seconds and reports whether the condition held. The service tests' private poll gives up after about 5 seconds and reports nothing. Other classes reach into MipsFixture for its poll. I want one shared, documented place for these helpers, with the tests keeping their current timeouts, so future tests stop copying this code.

Today MipsFixture works out the test assembly folder in its constructor. It does this from `typeof(MipsFixture).Assembly.CodeBase`, because the runner may shadow-copy the assembly, and then copies the dll, exe and config files from there into its own bin folder. The same expression appears again inline in the PDF-pairing test and again in ScannedPdfsAreSentWithTheirBarcode, each time joined with "data". The fixture also exposes a public static `WaitFor(Func<bool>, int seconds = 60)`. It checks the condition four times a second up to the limit and then returns one last evaluation. The MIPS tests call it as `MipsFixture.WaitFor`, so a poll with no real link to MIPS ends up living in the fixture.

There is already an internal static `TestFiles` class that owns temp folders through `NewFolder`. That is the natural home for the rest. I'll give it a `Bin` field built with the same CodeBase expression, keyed on `typeof(TestFiles)` instead. That still points at the test assembly, because all of these classes live in it. I'll also add `Data(name)`, which joins Bin, "data" and the name. I'm keeping CodeBase rather than switching to `Location` because the doc comment will say why: the shadow-copied location wouldn't have the data folder or the sibling binaries next to it. The fixture's `WaitFor` moves over unchanged, with the same 250 ms step, the same 60-second default, and the same final check. That keeps every MIPS assertion's behaviour identical.

The service tests' private `WaitFor` is the awkward one. It loops at most 100 times at 50 ms, so about 5 seconds, and returns void. Callers then assert separately, for example with `Assert.True(renamed())` or `Assert.Contains` on `Seen()`. If those callers switched to the shared helper with its 60-second default, a failing watcher test would hang for a minute. So they pass 5 explicitly. The poll granularity becomes 250 ms instead of 50, which can add up to a quarter second of latency but doesn't change any outcome. The return value is simply ignored there, and the existing asserts keep doing the checking. In the Runs test the condition takes a lock inside the lambda, and that works just as well when it runs in the shared helper.

ImagingTests.Pdf also builds its path from CodeBase. I'll make it call `Data(name)` so that only one place knows the layout. In the fixture, the `Directory.GetFiles` filter stays on the same extensions and just reads from `TestFiles.Bin`. The startup check for "MIPS: started" and the wait in `Stop` for `/proc/<pid>` to vanish, still with 30 seconds, switch to the shared helper. The long quarantine retry wait keeps its explicit 100 seconds.

One edge: `TestFiles` sits in a file that may not import `System.Threading`. The helper should name `System.Threading.Thread.Sleep` fully so I don't have to touch that file's usings. In the MIPS file, after `WaitFor` is gone, I should check whether `Thread` is still used. It is, through `Thread.Sleep(4000)` in the pairing test, so the using stays. Making `Bin` a static readonly field means it is computed once when the type first initialises. That's fine because the assembly path doesn't change during a run.

This is a pure refactor, so the existing tests are the check. The fixture must still find its binaries and the data PDFs. Every MIPS wait must keep its 60, 30 or 100 second bound. The service tests must keep failing fast at about 5 seconds instead of the new default. If all the suites pass, with nothing slower than before, that pins it down.